Reading a complaint (reclamo) from the database is not done in one place, so the list of complaints and other reads can disagree about the same record. A complaint that was just created and has no state saved yet should show as open. One with no severity set should show as medium. Empty dates, quantities, cost and the "procede" verdict should come back as blank or zero, not as errors. Each complaint should also carry its follow-up actions in the order they were entered. The goal is that every screen showing complaints agrees on these values.

ReclamosService builds Reclamo objects from rows of its shared Sql query. The mapping is probably written inline inside Lista and any single-complaint read. Each copy has to repeat the same conversions: nullable longs for the client, product, lot and order ids, doubles for quantity and cost, and dates through Fecha. The text fields also need Convert.ToString with the invariant culture. Copies like that drift. A record with an empty estado, for example, could show as blank in one place and open in another.

I want one static helper, Leer(cn, row), that takes the open connection and a row dictionary and returns a complete Reclamo with its actions. Small local functions T, L and D keep the field reads short and treat null consistently: T gives an empty string, L gives null, D gives zero. The defaults live only here. An empty gravedad becomes "MEDIA". An empty estado becomes Abierto, because a freshly created complaint has no state yet. A missing fecha falls back to DateTime.Today. Procede stays three-valued: null when unset, true only when it equals 1. I pass in the connection rather than opening a new one, so callers can reuse theirs. The actions query runs once per complaint, which is N+1 for Lista. That is acceptable at complaint volumes, and a single batched query could replace it later if needed.

For the actions, compromiso may be null and must stay null rather than going through Fecha. Hecha may be null and counts as not done. They are ordered by id so they come back in the order they were entered. Lista and the other reader probably both need to switch to Leer so the duplicate mapping disappears; I still need to check each caller. The same extraction pattern is appearing in PredictorService with a Gestion row mapper. Some callers elsewhere are also being aligned with renamed parameters.

A test should insert a complaint with empty estado and gravedad and check that it reads back as Abierto and "MEDIA". It should cover procede as null, 0 and 1. It should check null contencion_fecha, cerrado_en and costo. It should add actions out of order, with one null compromiso and one marked hecha, and confirm the id order and the flags.